On the user admin page and the system options page, only an administrator should be able to add users or save options. Today a non-administrator's first visit is redirected to default.aspx, but a form post from that account is still processed. A user gets added, or the options get changed. Posts from non-administrators should have no effect.

In both Page_Load handlers, the call to Users.IsInRole(..., Administrator) and the redirect to default.aspx sit inside the !IsPostBack branch. The check therefore runs only on a GET. A guest who submits the form, for example btnAddUser or btnSave with the right field values, skips the check entirely, and the button handlers run as they would for an administrator. I'll move the role check to just after Users.Validate, outside the postback branch, so it runs on every request and redirects before any event handler fires. Keeping the check per handler would scatter it, and the page-level check is where the code already puts it.

The existing tests only cover the GET redirect. I'll extend them. The guest copies the administrator's fetched page Html and Url, so it has a valid form to post from. On the user page, the guest then posts a new user "sneak", and a login as sneak must fail with "错误的用户名或登录密码". On the options page, the guest posts tbMaxPhotos=9, and the administrator's view must still show value="4". That means the value="4" assertion moves to after the guest's post, and a plain Get of options.aspx comes first so the page is loaded for the guest to copy.